Today `retornaCompNfse` is only covered by a test that hand-writes a lot file into the `lotes` folder. Nothing shows that a real `EnviarLoteRps` emission stores the lot so the CompNfse can later be fetched by its protocol. That needs to happen, and it should be proven end to end. The separate check for a missing lot still needs to return error 99.

Right now the test for `retornaCompNfse` builds a file named `lote_<guid>` under `lotes\`. It writes a CompNfse into it with a CPF/CNPJ appended. Then it checks that the CompNfse, the CPF/CNPJ and the verification code come back, deletes the file, and checks that a missing key gives the error. That only shows the reader can parse a layout the test itself invented. The emission path in the plugin builds `CompNfse` and the protocol but stores nothing for later lookup. So a lot that was really sent can't be found through `retornaCompNfse`.

My plan is to have the emission step call `GravaRetornoConsultarLote` with the CompNfse followed by the tomador's CpfCnpj, keyed by the protocol. The tomador's `IdentificacaoTomador` or its `CpfCnpj` may be null, so that case falls back to an empty string. With that in place, the synthetic file test is redundant. I'll reduce it to the "nao_existe" error-99 case, rename it to match, and drop the `System.IO` import. The emission test should then fetch by protocol "7.A.1". It should pin down that there is no error, that Numero is 1, that the verification code matches what ConsultaRps returns, and that the CPF is 12345678909.